The framework namespaces and the application helper class are being renamed from the LORVATRO prefix to EPO. The database schema upgrader that patches the StatusTree module file still refers to the old namespaces and class, so it will not compile once the rename lands. It needs to build and behave exactly as it does now.

The Upgrader50 step imports LORVATRO.Interfaces.Server and LORVATRO.Framework. Its Upgrade method calls LORVATROApp.ExpandFileName to find the StatusTree module file, and if the file exists it edits it as XML. Once the framework assemblies expose EPO.Framework, EPO.Interfaces.Server and EPOApp instead, both the using directives and the helper call stop resolving. The fix is a mechanical swap to the new names, with the same logic and no code left behind to bridge old and new.

I keep the string literal "LORVATRO.Plugin.StatusTree.module" unchanged on purpose. It names a file already on disk in existing installations, not a code symbol. Renaming it would make File.Exists fail, and the upgrade would silently skip its work. The other upgraders (51 through 100) get the same treatment, and they also keep their module file names. A check should confirm the project compiles and that the upgrader still finds the existing module file.